In the RouletteManager API response handlers for the time-bonus collect and roulette event-end calls, the response `text` is copied into a throwaway local before it is logged and parsed. Remove this redundant aliasing so the handlers read directly. The same cleanup applies to the similar handlers in the Sicbo and QH game code.

Two callbacks in RouletteManager each copy `text` into a local used only twice. In `CBApiTimeBonusCollect` the local is `message`, which is logged with `string.Format` and passed to `JSON.Parse`. In the `sendRouletteEventEnd` response handler it is `response`, which is concatenated into the log line and passed to `JSONNode.Parse`. Because strings are immutable and the local is never reassigned, the copy adds nothing. I will use `text` directly in both places. Log messages, parse calls, the earlier failure and empty-text guards, and the null-node early return all stay exactly as they are, so behaviour does not change.

I am keeping this narrow on purpose. I am not renaming `text`, not merging the two parse styles (`JSON.Parse` versus `JSONNode.Parse`), and not restructuring the handlers. SicboManager and QHGameScene have the same pattern with `rData`, `rdata` and `resString2`, so I am cleaning those up at the same time for consistency. No new test is needed. The build compiling and the log output staying identical is enough.